The import code has a few spots that are harder to read than they should be, and one that may misuse a database command object. The string for the work-posts subquery is declared and assigned in an awkward split form. The error path converts an exception message that is already a string. In the routine that runs a series of SQL statements, the command is explicitly disposed right after it executes, which looks premature or redundant. I want these cleaned up without changing the SQL that is built or the error text that is returned.

The query-building section declares `puestos` and assigns it in two statements on the same line. It is a plain local string that is used only to build `consulta[9]`. Folding it into one initialized declaration changes nothing about the text. The IN clause and the concatenation with `contratos` must stay exactly as they are, because the nested subquery is what restricts `consulta[9]` to work posts that have answers for the same contracts.

In the catch path, the method closes `escritor`, `leer` and `conexion` and then returns `exp.Message.ToString()`. `Exception.Message` is already a string, so the `ToString()` call is noise and I return `exp.Message` directly. The caller gets the same text. The cleanup calls before it stay as they are.

The more substantive point is the block near the end that sets `command.CommandText = s`, calls `ExecuteNonQuery()`, and then calls `command.Dispose()`. That block probably runs once per statement, or inside a `using` on `command`. If it loops, disposing after the first statement and then reusing the same object for the next `s` is wrong in principle, even if a particular provider tolerates it. If a `using` already owns `command`, the explicit call is a double dispose. Either way the disposal belongs to whatever owns the command, not to each execution, so I drop the call instead of moving it. Before relying on that, I still need to confirm that the enclosing code really disposes `command`, whether through a `using` or the caller closing it. If nothing does, the disposal has to move to the end of the owning scope rather than simply disappear.

A test should run the statement-execution routine with several statements and confirm that each one runs against the same command without error. It should also confirm that the command is released once afterwards. Separately, I'd check that the generated `consulta[9]` string is byte-for-byte the same as before, and that a forced exception still returns the exception's message text.